The test helper's "press Return until the output contains some text" loop presses Return on whatever visible window the desktop tool lists first. If the test process has already left a window open, that window can be picked instead of the dialog shown by the program under test. The dialog then never gets dismissed and the wait times out. Only windows belonging to the launched program should receive the keypress.

At present PressReturnUntil loops up to 40 times while Has(text) is false. Each pass runs "xdotool search --onlyvisible --name .", takes the first line of the output, focuses that window and sends "key Return", then sleeps 500 ms. xdotool has no notion of which process we care about. Any window that is already visible, such as a form the test runner itself left open, may come first in the list. It then gets the Return key while the real dialog sits untouched. Matching by PID would be more precise. But a window's _NET_WM_PID is not always set, and it may not match the process we started, for example under mono or a wrapper. So I'll capture a snapshot of visible windows in a readonly field initialized when the ProgramProcess is constructed. On each pass I'll pick the first visible window that is not in that snapshot.

The query moves into a static visibleWindows helper that splits on '\n' and uses RemoveEmptyEntries. This also fixes the old edge case where an empty result gave "" and had to be caught with a Length check; now no new window simply means FirstOrDefault returns null. A test should check that a window open before startup is ignored, and that a dialog the program opens later is still dismissed.